The barcode/product-code handling in VentasPuntoCambio calls Productos_Datos and Producto_Sucursal as bare names, but these lookups should come from the sentVentasPunto data-access object. Without this, scanning a product fails to load its data and branch stock.

When a code is entered, the form clears ds1 and refills it with Productos_Datos(codproducto, EmpCodigo, TextBox17.Tag, tipocliente, TextBox6.Tag). Later, before comparing the sold quantity against stock, it fills dr from Producto_Sucursal(TextBox9.Tag, SucCodigo). Both are called unqualified. That only works if they are members of this form or a module in scope. The related edits elsewhere in the class point the same way: sentIva.DsRecorrerDescripcion2 in place of sentIva.DsRecorrerDescripcion for IVA data, and a literal instead of Estado.Normal. So these lookups probably now live on the sentVentasPunto instance and no longer resolve from here.

The fix is to qualify both calls with sentVentasPunto and keep the arguments as they are. I will not add local wrapper functions, because they would duplicate the data layer. I still need to check that sentVentasPunto is declared and initialized on this partial class before the scan handler runs, and that its methods return the same DataSet and reader types that ds1 and dr expect. A test should scan a known product and confirm that the bound fields fill. It should also confirm that the negative-stock check reads the branch quantity from dr.